When an object has an empty rn, both writing and reading XML fill it from the part of dn after the last "/". Many DNs carry bracketed values that contain slashes, such as "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101]", so the derived rn comes out truncated and wrong. The derived rn should be the whole last DN segment, brackets included, and every class that derives rn this way should agree.

Today the fallback is Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including one inside square brackets. A bracketed slash is data, not a separator. So "a/b/rtfvStCEpDefToPathEp-[x/y]" yields "y]" instead of "rtfvStCEpDefToPathEp-[x/y]". The same expression appears in the write path and in the "rn" case of the read path, and the same expression is repeated across many generated model classes, StpRegion among them. Every copy needs the same fix, or write and read will disagree between classes. Splitting dn in code would be cleaner, but it means touching every call site's structure. Swapping the pattern keeps each change to one line. .NET balancing groups let the prefix consume non-bracket characters, push on "[", pop on "]", and then require the bracket stack to be empty, (?(d)(?!)), before the final "/". The match stays greedy, so it still ends at the last slash outside any brackets, and nested brackets work.

Edge cases: a dn with no top-level slash doesn't match, so the whole dn comes back, as it does now. A stray "]" with no open bracket can't be popped, which probably stops the match early. Tests should pin a plain dn ("uni/epp/failedepp" gives "failedepp"), a bracketed dn containing slashes, nested brackets, and a slash-free dn, on both write and read.